The code that builds Extensions, DSS and VRI entries during signing, and the form and field code around it, is hard to follow. The calls that create an empty dictionary, create an empty array, read an array item and remove an array item go through members whose names are opaque, so a reader cannot tell what a line does without opening the member. I want these operations to have descriptive names that say what they do, with the signing output and behaviour left exactly as they are. This makes the DSS and form-editing paths easier to review and maintain.

Today the signing code creates an empty dictionary with `ConfigNode._FDe(this.Reader)`. It then calls `SetEnabledAsync(true)` on it and attaches it with `AddEntryAsync` or `PdfUtil.WriteNamedObjectAsync`. Empty arrays come from `PdfArray._rjb(this.Reader)`, followed by `FlushAsync(true)` before they are attached. This happens for the Extensions dictionary, for DSS and VRI, for the per-key VRI entry, and for the Cert, CRL, OCSP, Certs, OCSPs and CRLs arrays. The loops that pull embedded streams out of those arrays call `items._ymF(i, true)`, check for type 13, and decode. The logic itself is fine. The problem is that `_FDe`, `_rjb`, `_ymF` and `_R2d` say nothing about their purpose.

From the call sites I can infer the meanings. `_FDe` and `_rjb` are factories that take the source or reader the new object belongs to. `_ymF(index, resolve)` returns the item at an index. With `true` it resolves the entry. The field-removal code uses `false` to get the raw entry so it can check for a type 12 reference and free the linked object. `_R2d(index)` removes the item at that index and returns a task. So the names I want are `ConfigNode.Create`, `PdfArray.Create`, `GetItemAsync` and `RemoveAtAsync`. `GetItemAsync` keeps the boolean that controls resolving, because both values are used. The "Async" suffix matches the awaited return and the style of `GetNodeAsync`, `AddEntryAsync` and similar members.

I could add well-named wrappers and leave the old members in place, but that leaves two spellings of every operation and makes code review harder. A straight rename of the members, with every call site updated, keeps one name per operation. Signatures and return types must not change. The appearance-building state machines call `.GetAwaiter()` directly on the task from `GetItemAsync` and `RemoveAtAsync`, and they depend on the current awaiter types. The factories must also keep taking the same source object, whether that is `this.Reader`, `a.source`, `GetSource()` or `owner.Target._G9g`. That argument decides which document a new object belongs to.

The rename has to reach every caller, not just this file. The callers are the AcroForm setup that creates the form dictionary and Fields array, the radio-group code that builds kid widgets and removes an annotation from the page's annots, the field-removal paths for both Kids and Fields, and the appearance-stream builders that create resource dictionaries and filter and ProcSet arrays. The compiler catches anything I miss in normal code. I still need to search for these names in strings or reflection, in case anything looks them up by name. Other unclear names such as `Count2`, `_G9g` and `_Eyc` stay as they are for now. I'll keep this change limited to these four operations so it stays easy to verify.

There is one behavioural detail to watch. Some comments describe rules such as removing only the first matching Kids entry, or marking an existing VRI or root object in use when it lives inside a type 8 object. These rules are untouched because only the member names change. I'll make sure no call site swaps the `true` and `false` resolve flag while editing, since that would quietly change which entry the type 12 check sees.

For tests, the main goal is to show that nothing changed. Signing a document that has no Extensions or DSS should still produce the same structure. That means DSS with Certs, OCSPs and CRLs arrays, VRI entries with Cert, CRL and OCSP arrays, and the embedded certificate, CRL and OCSP data should read back identically through the item loops. Removing a field from a parent's Kids and from the AcroForm Fields should still drop only the first match and free a referenced object. Adding a radio kid should still remove the group dictionary from the page annots.